The boss phase test polls for pins or pillars in two places with nearly identical inline loops: one in phase one and another after the boss takes damage into phase two. The loops differ slightly, so they are harder to read and can drift apart. I want the test to express "did pins or pillars show up within N seconds, and was anything launched" once, and to use it in both phases. Test behaviour and timing should stay the same.

Right now phasesPickTheirOwnAttacksAndPhaseTwoCoolsDownFasterFromFourThousand keeps two hand-rolled loops. The first runs 300 steps of "wait 0.1". It sets launched when count<Meteor>() is positive and ORs into pinsOrPillars when a Pillar(Clone) exists or any Meteor has meteorType Pin. It never stops early. The second reuses that flag. It runs up to 600 steps and stops once the flag turns true. Both copy the same Pillar/Pin check, which is the duplication I want to remove.

I'll add a static helper that takes seconds and an out bool launched. It loops seconds * 10 times, waits 0.1 each time, and accumulates launched. It returns true the first time pins or pillars appear and false if they never do. Phase one then asserts false for 30 seconds and true for launched. Phase two asserts true for 60 seconds.

The early return changes phase one slightly. When a pin appears, the old loop kept running the full 30 seconds. The new one stops at once. That run fails the assertion either way, so the outcome is the same, and launched is not checked until after that assertion.

Phase two used to carry over the flag from phase one, but phase one must already be false to get that far, so starting fresh is equivalent. In phase two I pass launched only to satisfy the out parameter; its value there is ignored. The step counts come out to 300 and 600, matching the old bounds. The Array and FindObjectsOfType usages stay as they were, so no other imports or files need to change.